The XML alt-chunk branch of the document helper, the one taken when an encoding is requested, uses the names `chunkId2`, `chunk2` and `altChunk2`. The numeric suffixes say nothing about what each value holds, so the code is hard to read next to the other chunk logic. Rename these locals so that each name states its role. Behaviour must stay exactly the same.

Inside the `getEncoding` branch, the code builds a fresh id of the form `AltChunkId` plus a GUID with its dashes removed. It calls `CreateChunk` with `AlternativeFormatImportPartType.Xml`, decodes `data` with the requested encoding, and feeds the resulting XML to the part as UTF-8. It then wraps that id in an `AltChunk` whose properties set `MatchSource`, and passes it to `InsertChunk`. The suffix "2" is probably meant to separate these values from the ones in the `else` branch, but a reader cannot work that out from the name. The real difference is that this chunk carries XML, so I'll use `xmlChunkId`, `xmlChunk` and `xmlAltChunk`.

This is a rename of locals only. The id format, the part type, the encoding steps, the `MatchSource` setting and the arguments to `InsertChunk` all stay as they are. The only edge case is a name collision: I need to check that the new names don't shadow anything in the enclosing method or in the `else` branch, and the compiler will catch that. The related helpers get the same treatment, with `ms2` becoming `imageStream` and `num` becoming `suffixNumber`. No new tests are needed. The existing tests that insert an encoded XML chunk at a bookmark should still pass with the same output.